Texts such as ability descriptions need to show small inline icons, for example a class's power pool or spell casts, that bring up that content's tooltip when hovered. Text code also needs one common way to get the player's reading culture for formatting.

This static text helper class in the Game namespace already holds joining utilities such as FuncJoin. It has nothing that puts a sprite into a string in a form the tooltip system can connect back to content. Content like ClassPool and SpellcastsTooltip implements IAbilityTooltipContent with GetName and GetTooltipContent, so I will add one helper. It takes a sprite name, the content and a gender, builds the tinted sprite tag through TextTagging.CreateTintedSpriteTag, and wraps it in a link whose id is the content's name for that gender. I reuse the existing tag builder instead of writing sprite markup by hand, so the tinting stays the same as elsewhere.

An empty or null sprite name gives an empty string, so callers can pass missing icons without checking first. Null content still produces the icon, with an empty link id. A name that contains a quote would break the link attribute; that still needs a look. I will also expose CurrentCulture as a pass-through to CultureInfo.CurrentCulture, and I should confirm that System.Globalization is imported. Tests should check three things: the empty-sprite case, the null-content case, and that the link id equals GetName(gender).